The private field that stores an entity's starting lifetime is misspelled as "initalLifetime" in the explosion entity, and the same misspelling appears in Shockwave. The field should be spelled correctly in both classes so the code reads cleanly and is easier to search. Behaviour must not change.

This class keeps a private float, initalLifetime, which the constructor sets to the lifetime argument. The update code uses it as the divisor when it computes lifetimeFraction, clamped at zero by System.Math.Max, and that fraction then scales each shockwaveVertex size. The only problem is the name: "inital" is a typo. Shockwave has the same field with the same misspelling and uses it the same way in its constructor and update, so I rename it there as well and keep the two classes consistent.

This is a pure rename of private members. There are three places per class: the declaration, the assignment in the constructor, and the division. Because the fields are private, nothing outside these classes can refer to them, though a quick search for "inital" is still worthwhile. Nothing else changes. A new test isn't really needed. The code should compile, and an explosion should still shrink its lifetimeFraction from 1 toward 0 exactly as it does now.